Converting a column's type with ConvertColumnType fails when the column holds empty (DBNull) cells, even though missing values are normal in real tables. Null cells should stay null in the retyped column. Values that truly cannot convert, such as "abc" to int, should still throw.

Today ConvertColumnType builds a typed column at the old column's position. It then passes every cell through Convert.ChangeType, removes the original column and takes over its name. A missing value in a DataRow is DBNull.Value, not a CLR null. So Convert.ChangeType receives DBNull and, for targets like int, probably throws instead of leaving the cell empty. One null cell aborts the whole conversion. I check for DBNull before converting and write DBNull.Value straight into the new column, converting only real values. I don't wrap the conversion in a try/catch, because that would also swallow the "abc" to int failure the summary says must reach the caller. The summary comment needs to say that null cells stay null.

The new column probably allows nulls by default, but I still need to confirm that where it is constructed. Tests should cover three things: a column mixing values and DBNull converts with the nulls kept; an all-null column converts; and a bad string still throws.